When a user collapses an expanded tree grid node, the page's TreeNodeCollapsed handler never runs. The event only seems to fire when a node that was already collapsed is set collapsed again. Collapsing an expanded node that has children should raise TreeNodeCollapsed exactly once, so pages can react to what the user actually did.

In the node's expanded-state handling, the collapse branch calls owner.RaiseTreeNodeCollapsed(this) only when the previous value is non-null and false (the comment says so too) and ChildNodes.Count is above zero. That is the wrong way round. A node the user really collapses was true before, so it never raises the event. A node that was already collapsed would raise it again for no change. The fix is to require expanded.Value to be true. I keep the null check, the child-count check and the owner check. A node whose state was never set, or one without children, still raises nothing. I also reword the comment so it says the node must have been expanded before.

A test should drive this through the demo site. I will derive a page from Default.aspx that adds an OnTreeNodeCollapsed handler, which appends "collapsed:" plus the node value to LblHint. Posting back tvalue_1 once expands node 1 (1a1 shown) and must leave no "collapsed:" text. Posting it back again hides 1a1, and the label must read exactly "collapsed:value_1". The exact text shows the event fired once.